The mount view code that builds the rarity tab strip and the per-rarity scroll lists uses meaningless local names. The tab size is held in `num` and `num2`, and each cloned object is called `gameObject`. Anyone reading or tuning the layout has to work out which number is the width and which is the height. They also have to sort out which clone is a tab button and which is a scroll list. Please give these locals descriptive names in this view and in its sibling mount view, which uses the same pattern. Behaviour must stay exactly the same.

When the tab strip is set up, the code divides 580 units by `mListNum`, rounds the result up, and stores it in `num`. It stores the fixed height of 56 in `num2`. Both values go to `SetBgSize` for the prototype tab and for each clone made in the loop, and later to `tabBtnGrid.cellWidth` and `cellHeight`. The only way to tell which is the width is to trace the `SetBgSize` argument order or the grid assignment. The loop variable `gameObject` also shadows the inherited `gameObject` property name inside a MonoBehaviour-style class. That is legal, but it reads confusingly when the code also uses `rareTabBtnProtype.gameObject` right next to it. The scroll-list setup repeats the same `gameObject` naming for the cloned `NGUIEndLessScrollView` instances.

I am going to rename the locals by role. `num` becomes `tabWidth` and `num2` becomes `tabHeight`. The tab clone becomes `tabGo` and the scroll clone becomes `scrollGo`. I could instead turn the 580 and 56 into named constants or fields, which the magic numbers suggest. But that widens the change and risks drifting from the sibling view, which uses 600 and 64. Local renames keep the scope to readability and leave every value and call in place. Using different names for the two clone variables makes it obvious, even when the two loops are read side by side, that one builds tab buttons and the other builds scroll lists.

Nothing about the logic changes. The ceiling division, the loop bounds starting at 1, the `"Rare" + (i + 1)` naming, the parent, position and scale assignments, and the `Mount.MountSort` localization keys all stay as they are. `mListNum` can still be any count the code computed earlier. The rename does not touch the zero-count or rounding behaviour. The existing comment about three rarities giving 194-wide tabs stays accurate. Each renamed local is declared inside its own method or loop scope, so the new names cannot collide with the `i` and `j` loop variables or with any `m`-prefixed fields.

The sibling mount view has the same tab and scroll construction with different dimensions, 600 by 64, so it gets the identical renames. That keeps the two files easy to compare. Its `CheckHaveNoMounts` method also has a `flag` local, which tracks whether every rarity list is empty. I will rename that to `allEmpty` in the same pass, so the sibling file does not keep a leftover opaque name.

A test has little to catch here, because this is a compile-level rename. The useful check is that the tab buttons still get a width of `Mathf.CeilToInt(580f / mListNum)` and a height of 56, and that the grid cell size matches them. Also check that the number of cloned tabs and scroll lists still equals `mListNum - 1`, since the prototypes fill slot 0. A quick pass in the editor should confirm the strip lays out the same as before, and that the sibling view still shows 150-wide tabs with four rarities.